The column reinforcement window should offer code-based suggestions the way the slab and footing suggestions already do. Today its suggestions come from a routine outside the suggestion engine that slabs and footings use, so they do not follow the same rules, and the engine has no column rules at all. For a column, the window should propose a cover, a main bar size and count that meet the minimum steel ratio, a hook length, and a tie size with spacings and a distribution text. The spacings should be tighter over the confined length at each end and wider in the middle, so users start from a layout that meets the code.

The suggestion engine currently produces only slab-type meshes: main, top and distribution steel. It works from a minimum area and the smallest available bar that reaches it at a spacing of at least 100 mm, with spacings rounded down to the engine's step. The column window asks a separate routine for its suggestions. I want column rules to live in the engine with the others, so I am adding a column entry point and pointing the window's suggestion code at it.

For the main steel I take 1 % of the gross area. AreaBrutaMm2 is in mm², so I divide by 100 to get the minimum in cm². The bar count starts from the section's own minimum, BarrasMinimas, but never goes below four. I sort the usable bars (diameter above zero) from smallest to largest and take the first one whose minimum count already meets the area. If none does, I take the largest bar and use as many of it as the area needs. The ceiling gets a 1e-9 slack so that an exact fit does not round up to an extra bar. The hook leg is 12 bar diameters.

For ties, ReglasBase.AMm gives the diameter the code asks for. I take the smallest available bar no more than 0.5 mm below it, because the nominal and actual sizes in the catalogue can differ slightly. If no bar qualifies, the suggestion still returns its main steel but no ties. The confined spacing is the least of 8 bar diameters, half the least dimension and 100 mm. The middle spacing is the least of 16 bar diameters, 48 tie diameters, the least dimension and 300 mm. Both round down to the engine's step. I treat AnchoMm as the least dimension and AltoMm as the section height for the confined length, which is the larger of that height and 500 mm. I should still check that the width really is the smaller side for every section this receives.

Some edge cases need guards. With no bars or a zero gross area, only the cover and the minimum area come back. A zero width must not collapse the spacings, so it counts as unlimited. A confined spacing that rounds to zero becomes one step, and the middle spacing is never tighter than the confined one. The distribution string uses the invariant culture so that the decimal separator does not depend on the locale. The cover is the larger of the code cover for columns and the element's own cover. Beyond the window call, MapaSugerencia.Columna has to accept the new suggestion object, and the cover mapping now takes TipoElemento.Columna. Both still need a look.

Tests should cover these cases:
- a square column where the smallest bar suffices at the minimum count;
- a section whose area forces the largest bar and a higher count;
- a section with BarrasMinimas below four;
- no tie-sized bar available;
- width zero;
- the exact-fit rounding;
- the confined zone when the height is below 500 mm;
- the exact distribution text.